In MoveToPourContainer's pour logic, the local variable holding how much the fill ratio drops each frame is called `majorShake`. The name implies a shake effect, not liquid draining, which confuses readers. It should be renamed to describe what it is, with no change in behaviour.

When `movementRatio` passes `MovementRatioRequiredForPour`, the pour branch computes the excess times `ReduceFillRatioMultiplier` times `Time.deltaTime`. It subtracts that from `fillRatio` and clamps the result with `Mathf.Clamp01`. The comment above it explains the drain rate: at full raise it is 0.3 per second, so a full container empties in about 3.3 s. The value is the per-frame fill reduction. Calling it `majorShake` suggests a wobble or shake amount, which is misleading right next to `wobbleLiquid`. I'm renaming it to `fillReduction`. It is a local with one use, so nothing outside this block changes.

I'm leaving the formula, the clamp, and the `fillRatio < 0.1f` check that disables `wobbleLiquid` exactly as they are. This is a readability fix only. No test is needed beyond checking that the container still drains and stops wobbling the same way.